The mana channelling buff still decides whether a boat belongs to the player with the old team comparison. Boats' `team` is now expressed as a hostility, friendly or enemy, so this check no longer fits the rest of the battle code. The channel bar and its progress should appear, fill and hide only when the player's own boat channels mana. An enemy's channelling must never drive the player's screen.

`BuffMana` tests `team == TeamLayerManager.Team.Mine` in three places. The first is in the per-frame update, which fills `canalisationSlider` with elapsed time over `buffLenght`, clamped to 0..1. The second is in `applyBuff`, which shows the channel panel. The third is in `removeBuff`, which hides it. The combat code and the new battle tests now treat `team` as a `TeamLayerManager.Hostility` and compare it with `Friendly` or `Enemy`. So the `Team.Mine` comparison is probably a type mismatch or refers to a stale enum. The fix is to compare against `Hostility.Friendly` in all three spots, with no other behaviour change.

Calls such as `SpellManager.stopRecover`, `startRecover` and `exitheroCanalising` still take `team` unchanged, so they need a look to confirm they accept the hostility value. I am not adding a helper like "isPlayer". The sibling buffs, ice cube and invisibility, use the same direct comparison, so consistency wins. `BuffCapacityLocked` compared against `TeamFoe`, which showed the stun icon to the wrong side, and it gets corrected to `Friendly` in the same pass. A test should pin two things. A friendly king channelling shows the panel and the slider ends near 1. An enemy channelling leaves the panel untouched.